The input dialog tears itself down instead of closing normally when the player confirms, cancels or presses Escape. Its closing events never fire, which makes its end hard to observe from the caller or an automated game run. It should close the standard way and keep the same responses.

Right now frmInput sets pstrResponse and then calls Me.Dispose(). That happens on Cancel and on Escape, where the value is "0", and on OK once PROCESSTEXT leaves mblnOut True, where the value is the text typed. Disposing destroys the form without going through the normal close sequence, so FormClosing and FormClosed never run. For a dialog opened with ShowDialog, that is an abrupt exit rather than a normal end of the modal loop. I want Me.Close() in all three places. The response is already assigned before the call, so callers read the same values as before.

frmSay, frmHelp and frmLicense use the same Dispose pattern and need the same change, so every dialog behaves alike when a whole game is scripted end to end. Callers that relied on Dispose probably need a look, since a closed modal form is not disposed for them. Tests should pin that Cancel and Escape leave "0", that OK leaves the typed text, and that the dialog actually closes.